The lasso can only be fired once. When a shot ends, the owner destroys the networked projectile, so there is nothing left to throw the next time. A shot that hooks something also misbehaves: the projectile freezes at a fixed point near the target instead of travelling on, so the flight past the lasso distance may never end it. The lasso should be reusable shot after shot. Every flight, hooked or not, should end once it passes the lasso distance, and each new shot should start from a clean state.

Today `DestroyObjects` calls `Networking.Destroy` on the projectile when the local player owns it, and every client then clears `shooting`. Once that runs, the `projectile` reference in the tests becomes null, and the existing tests check for exactly that. In the other movement branch, the one the comment attributes to FixedUpdate, the projectile's position is recomputed each step as `projectileLocation` plus one step of `-currentProjectileVelocityDirection * lassoSpeed * Time.deltaTime`. It is placed relative to the target point rather than advanced.

That placement is why a hooked shot gets stuck. After `OnTriggerEnter` sets `CollisionDetected`, the other path stops translating the projectile. This branch then keeps writing the same target-relative spot, so the projectile hovers there. The current test pins it at 4.2 after a collision. A projectile that never moves never goes past `lassoDistance`, so nothing ends the shot. The single-use problem has a separate cause: destroying the networked object.

For movement, the fix is to advance the projectile from its current position on each step, so it keeps travelling. For reuse, I could instantiate a fresh projectile per shot. Hiding the one we have with `SetActive(false)` is simpler, though. It avoids spawning a networked object on every throw and keeps the single reference the lasso and its line renderer already use. Hiding brings its own hazard: `CollisionDetected` would survive into the next shot and stop the projectile's movement from frame one. So the projectile should clear that flag in `OnEnable`, and every shot that shows it again starts fresh. Whether `Shoot` itself reactivates and repositions the existing projectile still needs a look and probably needs changing alongside this.

Ownership stays as it is: only the owner hides the object, and non-owners only clear `shooting`. `_Drop` should still do nothing when no shot is in flight, and should end one that is. With continuous movement, the shot against a far target now lives longer. Aimed at z 11, the projectile should still be in reach after one 0.1 frame and past it after the second. The distance check therefore has to hold up over several frames instead of ending at once.

The tests stop comparing `projectile` with null and check `gameObject.activeSelf` instead, both in the destroy test and the drop test. The destroy test's name should say "hides" rather than "destroys". The expected positions change to match stepping from the current position: 1.5 plus 0.7 plus 0.7 after the first 0.01 frame, then a further 0.7 after the hook, where today the value is fixed at 4.2.

The flight-end test becomes a theory over hooked and unhooked shots. After three 0.1 frames, `shooting` must be false and the projectile hidden. A second `Shoot` must make both true again. One 0.01 frame later the projectile should sit at z 2.9, the same place a first shot reaches. That proves the reused projectile carries nothing over from the previous flight, including a stale collision flag.